The equipment slot enum, EqupSlot, has been redefined with the slot set the server actually uses: weapon, helmet, armor, leg, assistant, three jewelry slots and the marriage ring slot. The serializers for PutOnEquipRequest and PutDownEquipResponse still map wire numbers 1 to 9 to the old slot names. They no longer match the enum, so putting equipment on or taking it off breaks. These serializers need to follow the new slot set, keeping wire numbers 1 to 9 and the same strict handling of values outside that range.

Today the PutOnEquipRequest writer switches on the slot value. It emits wire numbers 1 to 9 for EQUP_HEAD, EQUP_GUANGHUAN, EQUP_JIEZHI, EQUP_ARMOR, EQUP_SAPARATOR, EQUP_COAT, EQUP_JEWEL, EQUP_BOOK and EQUP_BAG, and for anything else it calls ThrowEnumException. The readers for PutOnEquipRequest and PutDownEquipResponse are the exact inverse. They read an Int32, map 1 to 9 back to those same names, and throw for anything else, 0 included. The slot field is assigned only after a successful mapping.

The problem is that EqupSlot no longer carries those names. The other EqupSlot serializers that change alongside this one now refer to WEAPON, HELMET, ARMOR, LEG, ASSISTANT, JEWELRY1, JEWELRY2, JEWELRY3 and EQUIP_SLOT_MARRIAGE_RINGS. So the enum was probably regenerated with that member set. This file still points at the old members, so it either fails to build or maps the wire numbers to slots that mean something else. Once the enum is fixed, the mapping here has to follow it.

I will keep the explicit switch tables and only swap the member names. In order, 1 becomes WEAPON, 2 HELMET, 3 ARMOR, 4 LEG, 5 ASSISTANT, 6 to 8 the three jewelry slots, and 9 EQUIP_SLOT_MARRIAGE_RINGS. That is the same order the sibling reader in the other file uses for 1 to 9, and both sides have to agree. I could instead cast the Int32 straight to EqupSlot, or write (int)slot directly without a switch; one of the other serializers casts each listed member to int, but only inside its switch. But that would quietly change behavior. An unknown number would then be stored as an unnamed enum value instead of failing the message, and the comments here say that strictness is intended. The reader and writer tables must also stay exact mirrors, so I will edit all three tables together.

Some edge cases stay as they are. Wire value 0 is still rejected, even though the old enum seems to have had a NONE member in another serializer's table. Values above 9 still throw. On the write side, a slot value outside the nine listed members still reaches the default branch and throws before the rest of the message is written. What I need to confirm is that the numeric meaning really lines up with the server's slot numbering. If the server's 1 is not the weapon slot, every equip request would act on the wrong slot without any error, because all nine values stay valid.

Other code needs to move with this. The other generated serializers for EqupSlot are changing in step. KnightTypeEnum and SlotMachineLotteryType are renamed in the same way elsewhere, with NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT, and ONCE_TIME and TENTH_TIME. Any game code that names the old EqupSlot members, such as UI slot layouts or equipment lookups, will stop compiling and still needs a look. The same goes for anything that persists slot values by name.

A test should round-trip PutOnEquipRequest for each of the nine slots. It should check that the bytes hold the expected number 1 to 9 and that reading them back gives the same member. It should feed PutDownEquipResponse each wire number 1 to 9 and check the decoded slot. It should also confirm that 0 and 10 both throw on read, so the strict range stays pinned.